Reopening a saved simulation in the options window loses settings. A variable with a custom FIS comes back with its custom choice or filename gone. A probability-based simulation comes back without its confidence level, both in the window and in the loaded values. Checking a second new-DEM technique correctly shows the "only one technique" warning, but the technique that was already chosen gets lost too. Naming or loading a simulation from the main window also reuses the old simulation object. Reopened simulations should come back exactly as they were saved, with tests that lock this in.

When the options window fills itself from a simulation, the VariableFIS case checks the prefix's "FisRadioButton" first and only then picks the default or custom FIS button and label. Checking that button probably runs a handler that applies the default FIS. So by the time the code reads the custom filename, it has likely been overwritten. For Probability, the XML loader reads the old and new variability but never the "confidence" element, and the form never fills confidenceLevelTextBox. The confidence level is therefore lost in two places.

The technique problem comes from the check handler. When a second box is refused, it sets senderBox.Checked = false and returns. That assignment fires the handler again, and now, with Checked false, it sets the filename to empty. That probably clears the technique that was already stored. I plan a narrow fix: if the box is unchecked and numChecks > 0, return early. That way the refusal itself changes nothing. I am choosing this over a flag that suppresses re-entry because it keeps the handler stateless. For the FIS case, I will move the FisRadioButton check after the default/custom selection rather than change that handler, so its existing behaviour for real user clicks stays as it is. The confidence level gets parsed during loading and written into the text box before the advanced radio button is toggled.

In the main window, new and load currently hand over the live simulation. I will give them a fresh SimulationClass in the same project folder and keep it only on ReturnValues.OK. That way a named or loaded simulation carries nothing over from the previous one, and a cancelled dialog leaves the current one alone.

The tests should follow the same path the main window takes. A helper saves with saveXML, assigns Simulation to a new ProjectForm, shows it and pumps events. The custom-FIS test checks the custom radio button, the "mine.fis" label, the stored filename and FISTypeEnum.Custom. The technique test needs a timer that closes the modal warning, then asserts that TLS is unchecked and NewDEMTechnique is still "Lidar". The confidence test expects the text "0.9", which assumes a culture that writes a dot. It also checks the loaded value 0.9.